Owner-drawn menu items leak graphics resources. Every time a menu item is painted, the drawing code creates pens and solid brushes for the highlight frame, the sidebar, the separator line and the item text, and never releases them. Menus that are opened and hovered repeatedly therefore accumulate GDI objects until finalization catches up, and a long-running application can run short of handles. Painting an item should release every drawing object it creates, and disabled items should still draw their text in the system gray text colour, even when they are also selected.

The highlight-drawing routine builds a pen, a foreground brush and a background brush and returns without disposing any of them. The main draw routine fills the item background and the sidebar with two local solid brushes, l_SolidBrushMenuItemBackColor and l_SolidBrushMenuSideBarColor, and separators get a fresh Ptemp pen for one DrawLine call. None of these are disposed. I'll dispose each one as soon as its last use is done: the highlight objects at the end of that routine, the two fill brushes right after the sidebar fill, and Ptemp right after the separator line is drawn.

DrawTextW needs more care. When the item is disabled it currently replaces its brush with SystemBrushes.FromSystemColor(GrayText), cast to SolidBrush. That leaks the brush it had, and it means the variable may end up holding a shared system brush. Disposing a system brush is not allowed, so I can't simply add a Dispose call to the current code. The fix is to keep the item's own brush and set its Color to SystemColors.GrayText. Then the brush is always one this routine owns, and I can dispose it alongside stringFormat. The ordering stays the same: selection or hot-light sets the selection fore colour first, and a disabled state then sets gray, so disabled still wins over selected.

I still need to check that the pen and brushes in the highlight routine are allocated with new on every path and never taken from SystemPens or SystemBrushes, because otherwise the new Dispose calls would throw. A test should paint a disabled item that is also selected and confirm the text draws without an exception. If practical, it should also check that repeated paints leave the process's GDI object count flat.